The bulk SQL generation decides several things by reading settings that have nothing to do with them. The "row number = 1" filter for duplicate keys turns on when the operation is compressed. Staging parameter names take their prefix from a connection-string-like property and switch between absolute and relative row numbering based on the duplicate-check setting. Identity columns enter the insert list only when output columns exist.

As a result, users cannot reliably control duplicate-key handling, parameter naming or keeping explicit identity values. Each of these behaviours should follow its own operation option, and every SQL builder should agree on this.

Right now the builder makes four decisions from the wrong inputs. In the delete, merge and update paths, the `@(Model.RowNumberCondition)` placeholder becomes "AND DRALAVEL_Row_Number = 1 " whenever `bulkOperation.IsCompressed` is true. Staging parameter names are built from "@", then `ConnectionString2`, then a row token, "_", the column index and `CommandParameterSuffix`. The row token is absolute or relative to `EndOrdinal` depending on `SkipDuplicateCheck`. The insert column and staging name lists use `Config.AllInsertColumns` when `HasOutputColumns` is set and `Config.InsertColumns` otherwise. None of these inputs says what the code actually wants to know. Compression is not the same as allowing duplicate keys, the duplicate check has nothing to do with parameter naming, and having output columns is not a request to keep identity values.

The cause is that the operation has no dedicated knob read at these points, so unrelated properties that happen to hold the right value in common cases stand in for one. I want each decision to read the operation setting that names it. Row-number filtering follows `_allowDuplicateKeys`. The parameter prefix comes from `_commandParameterPrefix`, and absolute row numbering follows `_commandParameterAddRowIndex`. The full insert column list follows `_insertKeepIdentity`. I could instead wire the existing properties so they are set from the new options. That would keep the mismatch alive and would break anyone who relies on those properties meaning what their names say, so I'm replacing the reads instead.

Parameter names are the delicate part. The same name is computed in the staging expansion, where the `DbParameter` is created, and again in the value-assignment loops, which look it up through `c.Parameters[name]`. `SetIndexRangeParameters` also builds the "IndexStart" and "IndexEnd" names with the same prefix and the same row-index flag, though there the flag adds `EndOrdinal` and "_" or nothing at all. Every one of these sites has to switch together, or the lookup fails at runtime. The same applies across builders. The other SQL builders (`BulkSqlBuilder4`, `BulkCommandBuilder`, `BulkSqlBuilder3`) get the same substitutions, including the primary-key parameter names built with "@pk_". I'll check that no remaining reader still builds a name from the old pair.

Some edge cases need care. In the merge path, the comment says `RowNumberCondition` appears in none of those templates, so changing its source there changes nothing; I'm still updating it for consistency. `InsertColumnNamesCache` and `InsertStagingNamesCache` are filled once and reused while non-empty. The chosen column list is therefore fixed for the life of the builder, which is fine only if one builder serves one operation configuration; that probably holds but deserves a look. The comment above the insert-list choice still speaks of output columns and should be reworded to match the identity flag. In `BulkSqlBuilder4`, identity insert is now enabled under the same flag, which keeps the column list and `IDENTITY_INSERT` in agreement.

Other files change alongside this one. The operation class has to expose these settings, and `BulkSqlBuilder4` and `BulkCommandBuilder` change their insert-if-not-exists join, read-only path and merge formula to match. I'll also look for other callers of the old properties that read them for these purposes.

Tests should pin down several things. With duplicate keys allowed, the generated delete and update SQL contains the row-number filter, and with compression alone it does not. A custom prefix shows up in every staging parameter name and in the index-range names. Using the numbers from the code comment, prefix "p", `EndOrdinal` 10, row 12 and column 3 should give "@p2_3" relatively and "@p12_3" when the add-row-index setting is on. Value assignment should find each parameter without throwing. Finally, keeping identity should put identity columns in the insert lists whether or not output columns are configured.